When the script settings window is closed with the title bar button, or by any route other than OK or Cancel, the scripts are not restarted and stay off until the application is restarted. Every way of closing the window should restart the scripts exactly once.

Today the restart only happens in the two button handlers. Cancel calls `this.app.ScriptBootMgr.RunScript()` and then `Close()`. OK does the same, but only after every item has saved its config. The closing handler runs on every close path, yet it only calls `WindowPositionSetting.Save`. So closing from the title bar skips `RunScript` entirely. The scripts were probably stopped when the form opened, which would be why they stay down; I still need to check where that stop happens.

I could move the restart into the closing handler alone. I prefer to leave the button paths as they are, because OK's order matters: the restart must come after the configs are saved. Instead I add a `scriptRestarted` field. Both buttons set it right after they call `RunScript`. The closing handler restarts the scripts only when the field is still false, then sets it.

A test should check that `RunScript` runs exactly once for each of the three paths: OK, Cancel and the title bar. It should also check that a title-bar close restarts the scripts using the last saved check states.